When a grid column is found but has no "xpath-column" property, the action processor throws a null reference exception while reading the column's xpath. It should instead treat the xpath as missing, the same way it already handles a column that cannot be found.

The xpath lookup walks a null-conditional chain. It goes from the grid's parent ContainerControl through ChildControls, cast to RenderControl, and picks the child whose GuidRender matches the column GUID taken from the context values. If no column matches, the chain short-circuits and xpath ends up null. But when the column exists and its Properties contain no entry named "xpath-column", FirstOrDefault returns null and the code reads Definition on it with a plain member access, so it throws. The existing comment even describes that throw.

The fix is a null-conditional on that last access, so a missing property also yields a null xpath. After that the code reaches the string.IsNullOrEmpty guard before StartsWith("with "), so null flows on without further changes, and the comment should be reworded to match. I'd rather not reach for an exception handler or an explicit property check, since the rest of the chain already uses ?. for this. A test should cover a matching column without the xpath-column property and check that it no longer throws. Whatever later code consumes xpath probably still needs a look to confirm it copes with null.